There is no test showing that a device whose firmware reports its seal status among its initial values, like camera4 on firmware 7.10, finishes reading them and reaches the Complete state. That query is made from firmware 6.50 on. A regression there would otherwise go unnoticed.

The existing tests start a StandIns emulation from a recorded device file and add the device with Add, the StandIns password and RcpPort1. They then assert on SWVersion, InitialValuesState and Type. Seal status is read only from firmware 6.50 on, and none of the current checks pins down that a device answering it still ends with InitialValuesState.Complete. If that answer were mishandled, initial values would probably stall short of Complete. The camera4 recording, at firmware 7.10, is the case that needs covering.

I add one fact that builds StandIns on a free UDP port, using StandIns.FreePort with SocketType.Dgram and ProtocolType.Udp, loads camera4.txt, adds the device and asserts Complete. For that I need a System.Net.Sockets using. I keep the assertion to the state alone because the other tests already check version and type. Whether camera4.txt actually holds the seal status reply still needs a look.